The export helpers on the shared exporter object are called through meaningless numbered names such as Thirteen, One, Two, TwoO, Fourteen through Seventeen, Twenty, TwoTwo, Eight through Twelve, TwoSeven through Thirty, ThreeOneO and ThreeTwoO. Every call site needs a comment to explain what the helper does, and several comments still use the old numbers. That makes the export loop hard to follow and easy to break. Give each helper a name that says what it does, update every caller and comment to match, and keep the export behaviour exactly as it is.

The export loop here runs every output format: PST, MBOX, Thunderbird MBOX, CSV, EML/EMLX, MSG, the type 6 path, HTML, the PDF path with attachment merging, DOCX, and the Graph attachment saving. It does all of this through `Constants.class1Obj`, calling methods named by number. The only way to tell what they do is the comments around them. A comment such as "Ten sets text8 and text7 through ref. text7 is the file written by Eleven" reads like a riddle. Some helpers already have real names, such as `ResolveAttachmentPath` and `SaveAttachmentsAndBody`. The comments next to them still say "Ten" and "Six", so the code and the prose have already drifted apart.

The fix is to rename the numbered methods on the `MailboxExporter` partial class to describe their work. `Thirteen` becomes `CreatePstStore`. `One` becomes `InsertFolderSlots`, which keeps the per-folder lists aligned when a folder is skipped. `Two` and `TwoO` become `GetOrCreatePstFolderPathByDelimiter` and `GetOrCreateTypedPstSubFolder`. `Fourteen` through `Seventeen` become the MBOX, CSV and Thunderbird path and writer helpers. `Twenty`, `TwentyOne`, `TwoTwo` and `TwoThree` become the EML and MSG path and save helpers. The rest of the numbered helpers get the same treatment, ending with `ThreeOneO` and `ThreeTwoO`, which become `CheckSizeAgainstAttachmentLimit` and `SaveGraphAttachmentToItemFolder`. I choose each name by reading the method body, not the surrounding comment. One example is the type 6 branch, which pairs a path helper with a save helper. I need to confirm that `ResolveUniquePdfFileName` and `SaveMessageAsMhtml` match what those bodies actually produce before I commit to the names.

The code suggests an alternative: keep the numbered methods as thin obsolete wrappers around the new names, or just improve the comments. I reject both. The callers appear to live inside this project, so wrappers would only leave two names for every helper. Better comments would still leave the call sites opaque. A straight rename is mechanical and the compiler enforces it, because any caller I miss fails to build.

The rename has to reach everything. Other files call `InsertFolderSlots`, `GetOrCreatePstFolderPathByDelimiter`, `OpenMboxWriter`, `ResolveEmlFilePath`, `SaveMessageAsEmlOrEmlx`, `ResolveMsgFilePath` and others. They also call helpers I don't touch in this file, such as `NINETEEN` (to become `ConvertMailBeeToAsposeMessage`) and `Eighteen` (to become `SelectMailBeeFolderAndCount`). The declarations change along with the callers. Every comment that names a helper by number gets rewritten as well, including the ones beside already-named methods. I still need to search for any use of these names as strings, for example through reflection or in logs, though I probably won't find any. Local variables such as `saveHtmlStatus` and `saveTxtStatus` don't obviously match their new callee names. I'm leaving them alone so this stays a pure rename.

Behaviour must not move at all. Every `ref` argument keeps its position and order. Return-value checks stay exactly as they are: a result of 1 from PST setup, a non-zero `result` from the folder helpers, `iRes == 1` from the MBOX writers, and status 0 meaning success for the DOCX and HTML exports. The skip paths still call the slot helper and then advance `iFileCountForDispaly` and `iForIndex`. The boolean result of the Graph attachment save still decides whether the loop continues or increments `iFolderAttCount`.

A clean build is the first check, since it proves every caller was updated. Beyond that, a test should run one representative folder through each export type and compare the output files and counts with a run from before the rename. It should also cover a folder with no messages and a failed MBOX writer setup. Those cases check that the per-folder lists stay aligned through the renamed slot helper. Finally, a Graph export with attachment size filtering on and off should save and count the same attachments as before.